The product-sequence editor still works against the old technical-data model, and that model has moved to the Core product-data model. The editor's service for validating sequences and looking up branch fittings no longer fits the current types. It uses the old namespaces, resistance codes, branch-type values and product category, and it still builds components by manufacturer instead of by trade. I want the editor to build and validate against the new model again. Sequence checks, tee detection and validation messages should keep working so that maintainers can keep editing and checking product sequences.

Today this service imports its product types from the Talrovel.Material.TechnicalData namespaces and their sub-namespaces for Dämmstoffe, Exceptions, RohreFormstücke, SanitärObjekte and TrinkwasserArmaturen. It imports the validation service from Talrovel.Core.Produktdaten.Services.Validation. Those types now live under Talrovel.Core.Produktdaten. Fittings are in RohreFormstücke, fixtures in SanitärObjekte, and the valve types are in Armaturen rather than TrinkwasserArmaturen. VdiValidationService now sits under Produktdaten.Repository.Services.Validation. The other editor files, the view model, the result view model and the faceted-search control are moving to the same namespaces, so this file has to follow them or the project will not build.

The new model renames several things this service touches. The trial pressure-loss calculation on a VerzweigungsSegment passes a resistance code, and the old DurchgangStumpf value becomes TD. The tee lookup filters on VerzweigungsBauteilTyp. The old check accepted TStück or AbzweigendesWinkelstück. The new enum offers Tstück, so the filter becomes a single comparison with that value. The comment in TryAddVerzweigungsStück that mentions tees and branching elbows shrinks to tees and crosses. I still need to look at the new enum and confirm that branching elbows are folded into Tstück or are gone. If they exist under another name, sequences that contain only such elbows would silently stop contributing branch fittings.

The products no longer expose ProductCategory. The view model already compares p.Blattnummer directly with the selected sheet and no longer casts a category to int, so Blattnummer is probably the integer sheet number. In the validation loop, the prefix string passed to VdiValidationService.ValidateProperties reads from produkt.Blattnummer instead of produkt.ProductCategory. The label stays "Kategorie", but the value printed inside the quotes becomes the sheet number and is probably no longer a category name. I accept that, because the editor's filter already works by sheet number and the message can still be traced back. The label could be renamed too, but I would rather not change message wording beyond what the model forces.

The component factory call in the symbol check used the named argument herstellerId and passed gewerkName into it. The comment above it said the component is resolved by symbol and manufacturer, which was misleading, because the value was a trade name all along. The new CreateBauteil signature probably takes a separate trade parameter after the manufacturer one. So I pass null in the fourth position and gewerkName in the fifth, and I change the comment to "Symbol und Gewerk". I still need to check the factory's current parameter order. I also need to confirm that null is acceptable for the manufacturer slot, because a non-nullable identifier there would fail when the component is created.

The other files carry their own edits alongside this move, and those do not touch this service. The view model gains a Loaded flag. The export path is now saved to the configuration repository when the folder dialog is confirmed. There is also a new control for marking connectable fittings. The faceted-search control casts to Core.Produktdaten.IProdukt. For this service, the namespace move and the renamed members are the whole task. The exception handling and the message collection stay as they are.

A test should check a sequence that holds a product with VerzweigungsBauteilTyp.Tstück, and that such a product is added to the fittings list. It should pin the validation message prefix to the product's Blattnummer. It should also check that CreateBauteil receives the trade name in the trade parameter and null as the manufacturer.